The ticket module (063) builds payments from stored server tickets and records the cash a customer handed over. The payment type cannot yet be extended with those construction paths, and it cannot represent a payment whose received cash is unknown. Make both possible so the module can reuse the existing payment object.

Today TicketPayment is a plain class with a non-nullable decimal ReceivedAmount. The ticket module needs extra constructors that take uid, ticketUid, pay method, code, amount and change, plus a way to set the customer's cash and change. I would rather put these in a second declaration of the same type than crowd the core domain class, so the class has to become partial. The other option, a subclass or a separate mapper, would split a type that repositories and services already pass around as TicketPayment.

ReceivedAmount becomes decimal? so that a stored or server payment without a cash figure can stay empty instead of reading as 0. When SetCustomerCashAmount gets null cash, it falls back to Amount. Every reader of ReceivedAmount probably needs checking: arithmetic, display and mapping into request models now have to handle null, for example with ?? Amount or ?? 0 as the meaning requires. Serialization of the field probably needs checking too. Tests should pin down that SetCustomerCashAmount with null gives Amount and with a value keeps that value, and that the new constructors set UId, TicketUId and Change.